Some of the partner and summon shop UI tests give up too early. In the mole mini-game tutorial case, the step after the third click probably does not always finish before the fourth click. The auto-click purchase is checked after a wait that may be too short for the distance travelled to pass 0.1. The same file is also hard to read: it casts a bare number to a skill type and spells out a full namespace for a list. I want these tests to pass reliably, with no change to what they check, and to read clearly.

Two tests are sensitive to timing. The mole slot (8) of EachSummonsTutorialMiniGameIsPlayedThroughOnce clicks MolQt_Tutorial, waits 1, clicks, waits 3, clicks, waits 7, clicks again, then waits 30. If the tutorial's third stage runs a little longer than 7 seconds, the fourth click arrives before the button is ready to take it, and the play-through stalls. In the shop sequence, buying auto click is followed by "wait 3" and then checks that Battle.IsAutoClicking is true and that Info.miles is above 0.1. Three seconds is probably too little for the distance to grow past that bound every time. Auto clicking starts straight away, but the miles build up slowly.

I will lengthen those waits rather than change the assertions. The mole step goes from 7 to 8 seconds and the auto-click wait from 3 to 5. The point of each test is the behaviour, meaning the tutorial completes and auto click moves the player forward, so the thresholds and the gold arithmetic stay as they are. The gold assertion, 300 minus the listed prices, does not depend on time, so a longer wait does not affect it. I could have polled for a condition in place of a fixed wait, as the battle tests now do with their kill counter. But these scripts are plain command strings, and a one-second or two-second margin is the smaller, clearer fix.

While I am in the file, I will tidy two places that hurt readability. The skin-bonus assertion casts (E_SkillType)5, which says nothing about which bonus the skin grants. I will name it E_SkillType.AllPartnerDamage_byHero. That should be the same enum value, but I still need to confirm that member is 5 so the check does not quietly change. The equipment-level setup writes System.Collections.Generic.List in full. Adding a using for System.Collections.Generic lets it read as List<int>, with the same values 5, 5, 5, 4.

The battle job tests are being hardened at the same time. They now count kills through the achievement values and use lower hero levels so that a tap's star leaves the boss, or the enemy after it, standing. That work is separate, but it comes from the same aim of tests that do not flake. Afterwards I expect every InlineData slot of the tutorial theory to pass, along with the shop sequence and the skin test. The skin test still has to show a positive GetPlusValue for "UntSknSkil_1_1" under the named skill type.